The typed getters in GameClient.PersistentData (GetBool, GetDate, GetFloat, GetInt, GetString) use vague, inconsistent local names. The raw text from storage is called item in some and str in another, and the parsed result is flag, num or time depending on the method. Anyone reading or extending these accessors has to re-learn what each name means. I want the locals named consistently, so the raw stored text and the parsed result read the same way in every getter. Behaviour, signatures, the fallback rules and how m_WasLastGetOk is set must all stay exactly as they are.

Each getter follows the same shape. It reads a string from m_keyValueStorage by name, tries to parse it with the matching SaveData.TryParse* helper, records success in m_WasLastGetOk, and returns either the parsed value or the fallback. GetString skips parsing, and it treats only null as missing: an empty stored string counts as a successful read and is returned. The names are what differ. The raw text is item or str, and the parsed value is flag, num or time. None of those says "what came out of storage" versus "what we got after parsing".

I will call the raw value storedText everywhere, including GetString, and the out variable parsedValue in the bool, float and int getters. In GetDate I rename the raw string to storedText but keep time as the out variable, because for a DateTime that name is already specific. The alternative of reusing one generic name like value throughout would blur the raw-versus-parsed split, which is the point of the rename. The comment in GetString about empty strings stays, since its meaning is unchanged.

This is a purely local rename inside method bodies, so nothing outside the file needs to change. The conditions stay the same: the negated m_WasLastGetOk ternary and the null check in GetString. Existing tests should still pass untouched. If there is no coverage yet, a test should pin down four things. A parse failure returns the fallback with m_WasLastGetOk false. A valid value returns the parsed result. A missing key in GetString gives the fallback. An empty stored string in GetString comes back as empty rather than the fallback.